The candidate scoring helper in the feature-RANSAC alignment code returns an RMS field named "SortedRms". The name is misleading. The value is not the RMS of sorted distances. It is a trimmed RMS, taken over only the closest keepQuantile share of the inliers, as the method's own summary says. Anyone reading the callers, which rank candidates and surface scores by this value, can misjudge what is compared. The field and its local variable should be named to match what they compute. Behaviour must stay exactly the same.

CandidateScore transforms the source points and counts inliers whose distance and normal agreement pass the thresholds. It sorts those inlier distances, keeps the closest `keep` of them, and returns the square root of their mean squared distance. That value goes out as the tuple element SortedRms, next to Count and NormalDot. Sorting is only the means of trimming. What the number actually is, is a trimmed RMS. The summary comment already describes it that way, so the name disagrees with the comment and hides why the value is robust against borderline inliers.

I am renaming the tuple element to TrimmedRms and the local sortedRms to trimmedRms. Because the element names of a C# tuple are part of how callers access it, every quality.SortedRms reference has to follow. Those references are the initial-guess candidate, the per-sample RANSAC candidate that builds a RansacScore from count, pairInliers, negated RMS and normal dot, and the SurfaceScore built during refinement with keepQuantile 0.95. The method is private static, so its callers probably all live in this file. The compiler will flag any reference I miss. I am leaving the computation, the negation in the score constructors and the ordering logic exactly as they are.

There are no new edge cases. The count and keep handling and the divide by count for the normal score stay untouched, so any behaviour when there are zero inliers is whatever it already is. This is a pure rename, so no new test is strictly needed. An existing test that scores a known transform should still give the same Count, RMS and NormalDot, and the same best candidate. If a test asserts on the tuple element by name, it needs updating to TrimmedRms.